The hero shop's merchant tab draws its goods as a blank list. No slot appears for the merchant's goods, so a player cannot see the goods and cannot press their lock button. Locking and unlocking only work through direct calls into the shop manager. We want the merchant page to show one slot for each of its goods. Each slot's lock button should send the lock or unlock request, and the slot's lock marker should show whether the goods are locked, including after a refresh. Without this, merchant locking cannot be used from the game.

Today the hero-shop test opens the merchant tab by setting tgMerchantman on. It waits only for ShopMgr's MerchantMan goods list to hold one entry. The comment in the loop admits the merchant's rows are a blank list, so the test drives locking by calling ShopMgr.LockGoods and UnlockGoods with MERCHANT_GOODS_ID. Then it waits for the 21/4 or 21/5 response, presses refresh, and checks only the data flag isLock. Nothing checks the UI. The lock button and the lock indicator are never exercised, which is exactly where the gap is. The merchant page's item list is probably not populated from the goods data, or its items' lock button is not wired to the lock requests.

I want the page to fill monoMerchantmanItemList from the merchant goods and activate one GUIMonoMerchantmanItem per goods. Each item's normalItem.btnLock should toggle. It should send LockGoods when the goods are unlocked and UnlockGoods when they are locked. After each refresh, or whenever the goods update, goLock's active state should follow isLock. A single toggle button is how the test presses it: the same btnLock, once to lock and once to unlock. So the button must read the current lock state and not assume one direction. The toggle also has to use the slot's bound goods id, not a fixed one. Inactive pooled items must stay hidden, so the test counts only items active in the hierarchy. The view code in the other files needs to do the binding and refresh its slots when the goods list comes back.

The test should pin down three things. The merchant page shows exactly one active slot once the goods load. Pressing that slot's lock button produces the 21/4 response, and pressing it again produces 21/5. After each refresh, both the data flag and goLock.activeSelf match the expected lock state. I capture the slots array inside the tick condition so the loop reuses the same visible slot, and I update the test's header comment to say the slot is shown and locked by its button.